Deleting an HMI tag that belongs to a Unified device fails with an invalid cast, because the tag wrapper's delete always treats the object as a classic tag. Deleting tags should work for both Classic and Unified HMI models so that tag-table cleanup is possible on Unified devices too.

The tag wrapper's InnerDelete casts _hmiTag to the classic Tag type and calls Delete, with no check of the generation. Its own doc comment admits that a unified tag fails there with an invalid cast. The wrapper already knows its model through GetHmiType, so I can branch on HmiType.HmiClassic and otherwise cast to UnifiedHmiTag and delete that. That is simpler than splitting the wrapper into separate classic and unified types. Dispose stays after the delete call, so a failed delete still leaves the wrapper usable. The comment should then say that either model is handled.

In the tests, the Unified section already fetches the single table in the "Pumps" folder and checks that it holds one tag, Pump1. I'll delete that tag and assert that GetHmiTags on the same table comes back empty. That exercises the unified path end to end. While in the Comfort section, I'll also pin down that GetHmiTagTables with a folder path that doesn't exist returns an empty result rather than throwing.